Plans kept on an external drive that are no longer among this computer's plans cannot be used. Picking one to restore files from, or choosing to make it active again, fails with a "not implemented" error, or on a plan with no running provider. A user who moves to a new computer, or whose plan was removed, should be able to get files back from such a plan, including a password-protected one. They should also be able to make it one of their plans again, continuing to back up into the same folder on the drive.

Today both entry points for a plan found on a drive are dead ends. RestoreLogic.GetFileStore throws NotImplementedException, and so does ReactivateLogic.Reactivate. StartRestore also assumes the plan is running: it casts info.Provider straight to BackupProviderBase. For a plan that was only discovered on a drive, no controller supplies a provider, so there is nothing usable behind that cast. The listing side, which finds plan folders holding a ProcessingRules.xml whose plan id is not active here, is being filled in alongside this. So these two paths are the remaining gap.

For the file store I want the plan's folder itself to be the store, so GetFileStore returns an FSFileStore2 over destPath with the backup name and job id. I should check that its constructor takes those in that order. For StartRestore, I change the hard cast to an "as". When no BackupProviderBase comes with the info, I build a FileCopyBackupProvider2 and Config it with info.RuleConfig, so the rest of the restore runs unchanged against a provider that knows the dest and password. One side effect needs a look: a provider of some other type would now also fall through to a fresh file copy provider instead of failing loudly.

Reactivation has to produce what a new plan normally comes with: its rules and its instance settings. The rules come from ProcessingRules.xml in the folder named by the config's "dest". The settings go into a fresh temp file; I delete the temp name first so the Settings class starts from empty. In them I keep the plan name as usermachine, the provider_instance_id as InstanceID, secure (defaulting to false when absent), dest, and the password protected through DataProtection when one is present. Keeping the instance id is what lets the plan carry on in the same folder rather than starting a new one beside it. The drive keeps no count of versions, so I store revisions as 2, which is the value a new plan with one older version gets. The settings and rules go back into the config as provider_instance_settings and rules.

The handing-off step is DoAddBackup, but an event can only be raised from inside ReactivateInfo. The static ReactivateLogic cannot invoke it. So ReactivateInfo gets a small internal method that raises it when something is subscribed. That is cleaner than making the event's backing delegate reachable. Edge cases: a missing ProcessingRules.xml makes ReadXml throw, which I leave to surface. A null "dest" becomes an empty string, which is probably worth a look.

Tests should pin down a few things. Restoring from a plan whose provider is missing still brings files back. A file of a secure plan comes back decrypted with the plan's password. Reactivate raises DoAddBackup with a config holding the rules read from the folder and settings that carry the original instance id and dest. The existing restore tests also need to find their plan by its folder rather than by a fixed name.